Disposing a cyleDex indicator whose screens were never opened does not leave it marked as disposed, which suggests the dispose path relies on screens that only exist after opening. Disposing an unopened cyleDex should complete cleanly and leave it disposed, so module teardown works however the indicator was used.

A cyleDex is reached through a module's junction boxes, for example GetJunctionBox("#PORT1").CyleDex on a new Rev1280 document. Its Dispose probably assumes its screens have been created and touches them, so on a never-opened indicator it probably either stops early or throws before it sets m_disposed. I still need to read the cyleDex class to confirm which. The fix I prefer is to make Dispose tolerate screens that were never created: skip or null-check those members and always set the disposed flag. Forcing the screens to be created during dispose would be wasteful and would produce side effects at teardown.

The test creates a fresh module, takes the cyleDex for #PORT1 without ever opening it, calls Dispose, and uses Ui.Field to assert that the private m_disposed field is true. Calling Dispose a second time should probably also be harmless, and I should check that the opened-then-disposed path still behaves as it does now.